Several public names in the codebase are misspelled. In the Coder helpers, ConverBytesToString and ConverStrToUTF16 are missing a "t". Elsewhere there are similar typos, for example "Seep" for "Speed" and "Swith" for "Switch". These make the API harder to find and read. The methods should get correct spellings, and every caller should keep working.

In Coder, ConverBytesToString clones the byte array, reverses it when lowFirst is set, and decodes it. ConverStrToUTF16 returns the hex of the Unicode bytes. Both work; only the names are wrong, and they sit next to correctly spelled siblings like ConvertStrToHex and ConvertBytesToHex. That makes them easy to miss when searching. I'll rename them to ConvertBytesToString and ConvertStrToUTF16 and leave their bodies alone. I'm not adding forwarding aliases, because every caller is inside the project and an alias would keep the typo alive.

The old names are still called in several places: the receive handler that shows ASCII text, the AnalyseAck* parsers for SMS password, SMC number, domain, IP and APN, and the tests. All of these have to change together. The same cleanup covers the other misspellings. Overseep becomes OverSpeed, TireDrive becomes TiredDrive, bSwith becomes bSwitch, and strConditonType becomes strConditionType. The CRC helper's name is also misleading. It is named CRC32, but its X25 test expects the four-hex-digit result "6e90", which is a 16-bit value. So I'll rename it to CRC16 and still need to look over its other callers. The existing tests should pin the behaviour down: "cmnet" still round-trips and "AB" still gives "41004200".